In the mode 4 bus script, when one bus drives past x -50, every object tagged "m4bus" gets snapped back to the spawn point and turned, not just the bus that left. Tapping is also unreliable with more than one finger on the screen: a new touch can hit-test at the first finger's position. Only the bus that left should respawn, and each tap should hit-test where it actually lands.

In the reset routine I loop over FindGameObjectsWithTag("m4bus"), but the test reads this bus's own transform.position.x while the writes go to y.transform. So when this bus goes below -50, every tagged bus is moved to (-6.9, 47.94, 162.44) with yaw -90, including ones still mid-run. The fix is to write rotation and position to this object's transform. Dropping the loop entirely is tempting, but I keep it to stay minimal. It is harmless: after the first pass the bus sits at x -6.9, which is not below -50, so the later iterations skip the block. GasOn, dhuvado.Stop(), resetting p to 0 and hornplay() therefore still run only once per exit.

The tap handler already has a touch variable and checks its phase, yet builds the ray from Input.GetTouch(0).position. If touch is not index 0, which is probably the case when it comes from iterating the touches, a second finger's Began raycasts at the first finger's spot. Using touch.position fixes that. The other mode scripts share both patterns and should be fixed the same way. A test should put two tagged buses in the scene, drive one past -50 and check the other does not move. It should also check that a second-finger tap on the bus launches it.